The MicroStation drawing code in DrawMachine no longer builds against the current shared libraries. The helper class it used for wildcard matching, parameter splitting and degree-to-radian conversion has moved. The feedback event-args type has been renamed. The core namespace is now a static class, and a namespace it imported is gone. The variant's element operation type is no longer read as the enum the code compares against. I want this file to compile again against the updated libraries, with no change in behaviour: same code-list override, same standard-element placement, same CSV matching and same tag handling.

This drawing class imports norlera.Core and norlera.Data as namespaces. It raises drawMSFeedback with allevikFeedbackEventArgs. It calls calmeno.Tools for WildcardDoubleCheck, GetParameters and Deg2Rad. It compares ini.program.inivariants[variant].ElementOperationType directly against Cinimanager.dmthing values. Each of these now breaks against the reworked libraries. Core has become a static class, so a plain using on it no longer works. I switch to using static norlera.Core and drop the norlera.Data import. The helpers that were in calmeno.Tools now live on cc_tools. Other places in the project, such as the GetINIPath call and the wildcard check in another form, make the same switch, so I follow that rather than adding a local wrapper.

The feedback event is the part visible to callers. Its args type becomes cc_toolsFeedbackEventArgs, which is still built from a CErrorCodes. The OndrawMSFeedback pattern stays as it is: copy the delegate to a local, null-check it, then invoke. Whoever subscribes to drawMSFeedback must now accept the new args type. That still needs a look across the project, because a handler typed on the old name would stop compiling.

ElementOperationType is the subtle one. The ini manager now documents it as a value where 0 means block placement and 1 means code list only. The enum sits inside Cinimanager with dt_standardelements = 0 and dt_onlykeycodelist = 1. So the stored field is probably a plain integer now. I could change the variant model to hold the enum again, but that reaches into the ini layer and its file parsing. Casting to Cinimanager.dmthing where it is read here keeps the ini side unchanged. Because the enum values match the documented numbers, the comparisons mean what they meant before. I cast in three places: when elementOpType is taken for the point loop, and in both conditions of chooseMSelement. That way the comparisons stay enum-to-enum and don't mix int and enum.

One edge case is a value other than 0 or 1 in the ini. The cast does not throw. It produces an unnamed enum value that matches neither the code-list override nor the standard-elements branch. So chooseMSelement places nothing through those two paths for such a variant. I leave that alone; validating the ini is outside this task.

The calls on cc_tools keep the same arguments, and each caller still relies on its existing behaviour. WildcardDoubleCheck still runs with RegexOptions.IgnoreCase, and rows whose key is "*" are still skipped before it is called. GetParameters still splits on ',', and REPLACE is still applied only when there are at least four parts. Deg2Rad still takes the parsed degrees from taginfo[9]. I assume these are straight relocations with identical semantics. If cc_tools differs in some detail, such as wildcard rules or how quoted commas are split, this is where it would show. So I still need to check those bodies.

A test should cover four things. First, a variant with operation type 0 places elements by their user-set type, and one with type 1 routes CODE elements to drawMSCode. Second, a code like "AB*" matches CSV keys without regard to case while "*" rows are skipped. Third, a REPLACE value with fewer than four parameters keeps its raw value. Fourth, a tag angle of 90 ends up as π/2 in newmember.AA. A subscriber to drawMSFeedback should also receive the CErrorCodes it was raised with.